The project produces a batch of compiler warnings every time it builds. Across many scripts, the code spawns level prefabs, balls and music objects and stores the result in a local variable that is never read afterwards. This happens in the level loader, the career menu, the level buttons, the ball spawners and the music toggles. These warnings bury the ones that matter and make the console noisy. I want these spawn sites cleaned up so the build stops warning about unused locals. What gets spawned, where it appears and when must stay exactly the same.

In the random-level loader, each branch of the `currentLevel` checks calls `Instantiate` on the matching `levelN` prefab at `transform.position` and `transform.rotation`. It then casts the result with `as GameObject` into a local such as `loadedLevel` or `loadedLevel7`. None of these locals are read before the branch closes, and the next thing that runs is the `Debug.Log` of the level number. The same pattern repeats elsewhere. `Career` stores into `go` in each level starter, `Level01` and `Level02` keep the new instance in a local, `BallRemoverC` declares `ballClone` and then assigns it, `HitMultiBallC` keeps `newBall`, and the music spawners keep `spawnMusicClone`, `levelCompleteMusicSpawn` and `gm`.

The compiler flags each of these as a variable that is assigned but never used, which is where the warning noise comes from. The only thing these statements need to do is create the object in the scene. Holding on to the returned reference does nothing for them.

The fix is to keep the `Instantiate` call as a bare statement with the same prefab, position and rotation arguments, and drop both the local and the `as GameObject` cast. I'm also trimming the trailing whitespace that sits after several of these calls in the loader. I considered three alternatives. Assigning to a discard would also silence the warning, but it adds syntax for nothing. Suppressing the warning with a pragma would hide future real cases. The twenty near-identical branches suggest replacing them with an indexed collection of prefabs, but that changes serialized fields and inspector wiring across scenes. That is a separate, larger job, and I don't want it mixed into a warning cleanup.

Removing the cast needs a moment's thought. With `as`, a result that isn't a `GameObject` would just become null in the local. Since the local is never read, dropping it cannot change behaviour. The object is still created either way because the call itself stays. The conditions around each call stay untouched, including `SettingsC.music` gating the music spawns, the `ScoreC.balls > 0` check and the half-second wait before a ball respawns, and the `ScoreC.extraBalls` increment before the multi-ball spawn. In `ContinueC` there is a related tidy-up. `GameObject.FindGameObjectsWithTag` already returns `GameObject` instances, so calling `.gameObject` on each element before `Destroy` is redundant. Passing the element directly destroys the same object.

For the rest, I'll go through every remaining `Instantiate ... as GameObject` assignment in the project and apply the same treatment wherever the local goes unread. I need to check each one for a later use before removing it, because some scripts may genuinely keep the reference for parenting or later destruction. The `Career` level starters run well past the first dozen levels, and each of them needs the same edit.

To verify, the project should build without unused-variable warnings from these scripts. A play-mode check should confirm that selecting each level still spawns exactly one level object at the spawn point. It should also confirm that a lost ball respawns only while balls remain, that the multi-ball pickup still adds a ball, and that music objects appear only when music is enabled. Objects tagged as indestructible should still be cleared by the continue flow.